When the game object holding the managers is destroyed, for example at quit, each manager's OnDestroy tries to reach its siblings through the facade. The lookup returns null for managers Unity has already destroyed, so teardown code such as unloading connections fails or throws. The lookup should still hand back those managers so shutdown completes cleanly.

GetManager<T> reads the manager from m_managers under the lock, then returns default(T) if the entry is null, if it is a UnityEngine.Object that Unity reports as destroyed (the overloaded == null check), or if it is not a T. When the host object is destroyed, Unity runs the components' OnDestroy one after another. A manager that goes later finds the earlier ones already marked destroyed and gets null back. I want to drop the destroyed check and keep only the is-T test. That test already gives default(T) for a missing entry, because null is never a T. Unity keeps the C# object alive, so plain fields and methods stay usable during teardown. The doc comment needs to say this.

Callers that used to get null for a destroyed manager now get the object. This probably matters little, because the managers are registered under the facade, but any caller that relied on the null still needs a look. The startup test's assertion that GetManager for GameManager is null after destroy no longer holds and has to go. A new test should destroy the scene and check that the log contains "Unload connections:>" and no "Exception". That test needs PayTests.Log to be visible from other tests, so it has to become internal.